The header comment of the named-period template groups file cites bare numbers ("007's twin", "007's Periods/NamedPeriod.cs", "(152)") that mean nothing to someone reading the file. The comment should stay understandable on its own, keeping the useful type and path names.

The header says the file is built from "007's twin", names BraneRix.ParameterLibrary.Periods.NamedPeriodTemplateGroup/NamedPeriodTemplateGroups in "007's Periods/NamedPeriod.cs", and says "the new callers (152)" name the no-match result None. What 007 and 152 point to is unclear, and a reader can't resolve them from the project. The fully qualified type names, the relative path, and the note about MarkerType, PeriodMarkerInfo and the None result are what actually help. So I'll replace the number prefixes with "the", drop the parenthesised number and keep everything else word for word, rather than rewriting or deleting the comment. I'm leaving the code and the using directives untouched.

The same numbered references show up in sibling headers and doc comments, such as NamedPeriodTemplate, ParameterFormat, MethodFormat, the event-args classes and the Constants file. I'll clean those in the same sweep so the wording stays consistent. Since only comments change, nothing needs a behavioural test. It's enough that the project still builds and that a search for the leftover "NNN's" or "(NNN)" patterns comes up empty.